The console player opens Player.log and never closes it. It also leaves the engine's log sink pointing at that writer after Main returns. Tests now run the player's Main inside the test process, so a finished run should release the log file and stop routing engine logs to it.

Main opens a StreamWriter on Player.log in the data folder with AutoFlush on, but never disposes it. It then sets Engine.LogSink to a lambda that writes each log line to that writer. After the input loop ends and "bye" is printed, Main returns with the file handle still open and the static sink still capturing the writer. When Main runs as a real process, exit hides this. When a test calls Player.Program.Main directly, the open file probably blocks a later run from reopening Player.log, and every later engine log from other tests still lands in that file.

I'll make the writer a using declaration so it is disposed when Main returns. Disposing alone is not enough: the sink would then write to a closed writer and probably throw. So I'll set Engine.LogSink to null just before printing "bye". A test should call Main twice in one process, log something between the runs, and expect no exception and a readable Player.log.